The action number sent to the table for a mahjong move (chi, hu, mo fu and so on) has to match what each game's server expects, and those numbers differ between tdhmj, ysmj and mcmj. The number sent should follow the current game.

I probably have code that treats the number of a GASendPlayActionType as the same for every game. But the same action carries different numbers per game. In tdhmj, ChiLeft is 4 and Hu is 8. In ysmj, MoFu is 7. In mcmj, Chi is 12. Sending one fixed value makes some tables get the wrong move. The new CalneLor table classes, such as GAMahjongGameBase and GAMahjongGameProxy, send actions for all variants. Because of that, I want a single conversion keyed on GlobalVar.GAME_ID. I do not want each variant subclass to override its own numbers, even though the virtual RegisterMediator hooks suggest that pattern. With one conversion, the tables stay in one place, and any sender can call it without knowing which subclass is live.

The test needs usings for CalneLor and RenvoVio.BaseCom. It should pin down the mapping for one or two actions in each game, switching games within a single test to show the lookup really reads the current id. GAME_ID is static global state, so the test saves it and restores it in a finally block. Otherwise it could leak into other tests. What happens with an unknown game id still needs a look.